The GUI input tests in Lumos.Tests.GUIInput name their sources, sinks, banks, connection sets, nodes and MIDI rule sets with prefixes like "J2", "J5add", "J1f", "J4 Drums" and "J8 Controller". These codes mean nothing to someone reading a test or a failure message. Anyone seeing "J5prop.Sink" in an assertion has to work out what it refers to. I want every test's names to say what that test is about, with the opaque codes gone. No test should change what it checks, and each test should keep names that no other test uses.

Right now each test in this class registers its own sources and sinks, or names a bank, connection set, node or rule set, using a short code: "J2.Source", "J6.Sink", "J5add", "J5del", "J5prop", "J5pos", "J5all", "J5live", "J1t", "J1f", "J3on", "J4on", plus display names like "J3 Faders", "J4 Drums", "J5 Fader Path" and "J8 Controller". The codes look like they come from some internal grouping scheme. That scheme isn't written down anywhere in the tests, so a reader can't get from the name to the meaning. When an assertion such as the one on d.ViewNodes fails, the output prints these codes, and that makes the failure harder to read than it should be.

My fix is to rename every identifier after the behaviour its test covers. The drop test uses "Drop", the key test "Key", the edge test "Edge", and the graph tests "Added", "Deleted", "Renamed", "Placed", "Whole" and "Live". The table test uses "Table", the filter test "Filter", and the enable/disable tests "ActiveSet" and "ActiveBank". Names shown to the user lose the prefix and become "Faders", "Drums", "Fader Path" and "Controller". I'm keeping the ".Source"/".Sink" suffix shape, since it already makes clear which end is which. I'm not moving the names into shared constants or a helper that derives them from the test method name. The literals sit right beside the assertions that use them, and reading them inline is the whole point.

Uniqueness is the edge case I have to watch. The tests probably share one running GUI through `run`, and the sources and sinks are registered by name. If two tests registered the same name, values or listings could leak from one test into another. So every new prefix has to be distinct within this class. I checked them and they are. I also want the prefixes to differ from any names used in the methods I'm not changing in these hunks. That still needs a look across the file, and in any other test that shares the same kernel.

Ordering also matters. Several assertions compare lists in a fixed order. d.ViewNodes returns names sorted: "Added.Sink", "Added.Source", "Pass Through", and "Fader Path", "Renamed.Sink", "Renamed.Source". With the old names, "J5 Fader Path" sorted before "J5prop.Sink". With the new ones, "F" sorts before "R", so that expected order still holds. For the nodes in view, "Whole.Sink" sorts before "Whole.Source", which matches the old pattern. The filter test expects "Filter.Fader" ahead of "Filter.Button" in the order they were registered, not alphabetically, and I keep that order. The filter word "fader" still matches only "Filter.Fader". It matches "Fader" in "Filter.Fader" and nothing in "Filter.Button" or "Filter.Sink", assuming matching ignores case, which the old test already depended on.

Other names deserve a check. "Keyboard/K" is the name the app gives the key, so it stays. "Pass Through" is the node type name and stays too, as do the cell texts "True" and "". The renamed bank, connection set and rule set names are plain words now. The save-and-load tests round-trip them through the project zip, and since they contain no special characters, that round trip should behave as before.

The tests themselves are the check here. Every assertion should pass exactly as it did, only with the new names. If a test starts failing, either two names now collide or an expected ordering has shifted, and I'd go back through the uniqueness and sorting points above.